The Firmenbuch view models no longer match the ObjectUI framework they build on. In the person view model, the visibility rules for the personal-name fields and the birth date treat the `JuristischePerson` property object as if it were a nullable bool. The company-name and legal-form fields ask for input kinds that the framework probably no longer offers. The same kind of drift shows up in sibling view models. These views should work against the current framework API. Behaviour must stay the same: personal fields are hidden for companies and shown when the flag is unset, and the legal-form picker still appears.

Each of `_Geburtsdatum`, `_Titel`, `_Vorname`, `_Nachname` and `_TitelNach` currently sets `GetIsCollapsed` to a lambda that calls `GetValueOrDefault()` directly on `JuristischePerson`. The same object is then passed to `DependsOn`, so it is a view-model property wrapper, not the value itself. The nullable value probably sits behind its `Value` member, as it does for `Code.Value` and `Funktion.Value` elsewhere in these view models. Calling `GetValueOrDefault` on the wrapper does not express the intended rule and probably does not resolve at all.

The fix is to read `JuristischePerson.Value.GetValueOrDefault()`. That keeps exactly what the comment above `_Titel` describes: an unset `JuristischePerson` counts as a natural person, so it yields false and the fields stay visible. Only an explicit true collapses them. I could instead compare with `== true`, which gives the same result. But keeping `GetValueOrDefault` keeps the line closest to its current form and to the stated default. The `DependsOn(JuristischePerson)` calls stay as they are, since they correctly take the property object. For `_Geburtsdatum` only the else branch uses this rule, and I leave the other branch alone.

The two input kinds are the other half. The Bezeichnung field asks for `InputKind.AntragstellerSuche` and the Rechtsform field asks for `InputKind.RechtsformPicker`. These look like special-purpose kinds the framework probably does not define. The Rechtsform property already supplies its own `CustomControl`, a `VivaRechtsformPickerTextBox` with `TextBoxWidth` 280, bound through `ObjectPickerTextBox.TextProperty`. So `InputKind.CustomControl` is the kind that actually tells the framework to host that control, and the picker keeps working. For Bezeichnung I switch to `CustomControl` as well. I still need to check that this property supplies a custom control and dependency property. If it does not, the framework may render nothing usable for the company name, which is mandatory for companies.

The sibling view models need matching work, so this file is not fixed in isolation. The multi-line kinds become `MultiLineTextBox`, the HTML kind becomes `TextEditor`, and the court field moves to `CustomControl`. The object-reference options become `Searchable`, or `Modifiable | Searchable`. Name formatting goes through `BaseLogic.GetName`, and the person search filters on `Male`, `Female`, `Association` and `Company` kinds. Some usings become unused there. I should also look for any remaining uses of the old input kinds or of `GetValueOrDefault` on property wrappers in files I have not touched yet.

A test should pin down the collapse rule for each of the five fields across the three flag states. They stay visible when `JuristischePerson` is null or false and collapse when it is true. It should also check that changing the flag re-evaluates the rule through the dependency. For the input kinds, a check should confirm that the Rechtsform field is set to `CustomControl` and still carries its picker control. It should also confirm that the Bezeichnung field renders an editor for companies.